Nothing checks that a MICROS project with an AURUS OLED panel and an AURUS TFT panel survives File > Save As followed by File > Open. The writers for both panels put buzzer and display lines ("+;1;51", "+;1;16") into the file. If the reader stumbles on them, opening the project shows a message or silently drops what the installer set up. We want a regression test showing that such a project reopens without any message and that both panels keep their settings. For the OLED that means its name, a key's function, a page name and a line of text. For the TFT it means a key's function and the favourite that follows from it.

The test class already drives the real main window through a helper, `NewMainWindow`. That helper collects the caption of every dialog that pops up into a list, and a WinForms timer answers those dialogs. Save and open are the private `SaveNBT` and `OpenFile` methods, so I call them by reflection. `OpenFile` takes the path plus `true`. That gives a true end-to-end round trip through the same writer and reader the user hits. I prefer it to calling the panel serializers directly, because the complaint is about what the user sees: a message on open, or lost settings.

For setup I take the workspace's current `DoipTable` and rename its first relay to "Hall light". Then I create an `AURUS_OLED` and an `AURUS_TFT` interface on the first centrale through `table.CreateInterface`. On the OLED I name it, point key 1 at the relay with a `TTFncSet` built from `relay.mAdres`, name page 0 "Hall", and give button 1 the text "Lamp". On the TFT I point key 0 at the same relay. Both go into `InputInterfaces` keyed by `Address.GetHashCode()`, which is how I look them up again afterwards. I clear the captions list only after setup, so that any message counted comes from saving or opening, not from building the project.

After opening, the key assertion is that `captions` is empty: no warning, no error. Next comes `Assert.NotSame` between the old and new `DoipTable`. Without it, a reader that failed and left the old table in place would pass every other check. Then I check each value. For the OLED: the name, key 1's address via `kort.GetTTAdres()`, the page name, and the text list compared as an array. For the TFT: key 0's address, and the first entry of `GetFavoritesVisuals()` on the `TftTable` carrying the text "Hall light". The favourite is probably derived from the key's function and the relay name rather than stored as free text. So this checks that the reader rebuilds it, not just that a string came back. I still need to confirm how the favourite is produced so the assertion matches the intended behaviour.

The edge worth covering is exactly the trailing buzzer/display records the writers emit under both panel types. A reader that stops at them, or reports them as unknown, is what the test should catch. Using both panel types in one project also shows that records belonging to one panel don't leak into parsing of the next.

For cleanup, a `finally` block stops the timer, disposes the window and the workspace context, and deletes the temp `.nbt` file. The file gets a GUID name, so runs never collide. No production code needs to change alongside this test. If it fails, the reader for these panel records is where I'd look next.